The filter panel for the extracted test data misbehaves in several ways. When sites 1 and 2 are picked together with a lot, the combined filter reads "SiteNum = 1 OR SiteNum = 2 AND (LotID = 'A')". Because AND binds tighter than OR, this returns the wrong rows. DBNull values in a column end up as entries in the filter value list, and sorting that list is likely to fail. Hiding rows while a cell is selected can throw. The distribution group combo box crashes when nothing is selected. The filtering should return the intended rows without errors.

The cascade helper FilterAndCascadeAndValidator starts with an empty existing string and adopts the first non-empty clause as is. Later clauses are wrapped as " AND (clause)". So when the first clause is an OR list, such as the site selection, only that first clause goes unwrapped, and precedence joins its last OR term to the following AND. I'll wrap the first clause in parentheses too, so every clause is grouped the same way. I'll also rewrite the comment above the cascade calls so it describes the grouped form. Fixing the precedence at this one point is simpler than making each BuildListFilterString caller add its own parentheses. An extra pair around a single-term clause does no harm.

The routine that builds the distinct-value list copies every key from aroz.Keys into inArrayList and then calls Sort. A DBNull key is probably what breaks the comparison, and it has no use as a filter choice anyway. I'll skip keys equal to System.DBNull.Value before sorting.

In both row-hiding loops, setting Visible = false on the row that holds the current cell probably throws in a DataGridView. Clearing extractedTestDataTable.CurrentCell before hiding each row avoids that. It costs little, though it does drop the user's selection.

DistGroupComboBox_SelectedIndexChanged checks whether the control itself is null, which is effectively always true. It then calls ToString on SelectedValue, which can be null while the list is rebinding. The check should be on SelectedValue instead.

Tests should cover:
- A multi-site plus lot selection, expecting "(SiteNum = 1 OR SiteNum = 2) AND (LotID = 'A')".
- A column containing nulls, where the value list must build without DBNull.
- Filtering while the selected row gets hidden.
- Clearing the combo box's data source.